In the clustering consolidation code, the variable that holds each cluster's chosen medoid is named `sum`, which misleads readers into thinking it is an accumulated total. It should be renamed so the representative-selection logic reads clearly and stays easy to maintain. Behaviour must not change.

For each cluster, the loop computes each model's average distance to all members, itself included. It keeps the model with the lowest value, tracked in `minDist`, and adds that model to `representatives`. That model is stored in a local called `sum`, and the comment after the loop says "sum has the most central model". Nothing is ever summed into it. It is just the current best candidate, probably left over from an earlier draft. The name hides what the loop does.

I am renaming it to `representative` and rewording the comment to match. This is a local rename, so no behaviour changes. The strict less-than comparison stays, so on a tie the first model still wins. An empty cluster still adds null, as it does now. No other code can see a local, so nothing outside needs updating. Existing tests for representative selection should pass without change. If none exist, a test should check that the medoid of a small cluster is the model returned.